When loading a taxonomy term tree in the resource utilization view hits a failed reply, the partial tree still gets stored in the shared result cache. Every later request for that key is then served the incomplete tree until the cache is cleared. Failed loads should still answer the current waiters, but they should not be cached.

Today the reply handler wraps its tree-building work in a try with an empty catch, so any exception is swallowed. Then, under lock(this), once _numOfNested reaches zero, it serializes _result, writes it into resultCache under CurrentTask.GetKey(), and invokes the callbacks. A failure in any nested reply leaves a truncated tree, and that tree is cached as if it were complete.

I'll keep a per-instance flag that the catch sets, and skip only the cache write when it's set. The callbacks still run with whatever was loaded, so waiters are not left hanging. I won't rethrow or drop the callbacks. The flag has to cover every reply for the tree, not just the last one. That's why it's an instance field checked at the zero-count point rather than a local. The FileUploader and GanttView loaders get the same treatment. A test should force one nested reply to throw and assert that the callbacks fire but resultCache gains no entry for the key, while a clean load is still cached.